The two halves of the world are referred to under two unrelated pairs of names. Gameplay and tutorial code uses A and B, while the music manager uses Outer and Inner. Neither pair says which side of the map is meant, so readers have to guess whether A is Outer. I want one naming scheme, based on the actual left/right split of the world, used everywhere without any change in behaviour.

Today Player decides the half purely by position: x below zero gives WorldHalf.A, otherwise WorldHalf.B. The pushing tutorial asks the HUD for text on A or B, and the tests build cells with LevelKit.Cell(WorldHalf.A/B, ...). MusicManager tracks _currentWorldHalf against Outer and Inner instead, and SwapDual flips between those. Two vocabularies for one concept is the real problem. Since the split really is x < 0 versus the rest, I'm renaming to Left and Right everywhere rather than keeping A/B or adopting Outer/Inner, which don't describe the geometry. A plain rename across every user is less confusing than keeping aliases.

The risky part is the music. I have to map Outer to Left consistently in the initial volume setup, in SwapDual and in the crossfade, so sourceDualA still plays in the left half. The presentation test pins this down. It expects volumes (1, 0) at the start and (0, 1) once the player has teleported to Right cell 0,0. The teleport and tutorial tests should keep passing with only the enum names changed. The "A"/"B" fade labels and the tutorialTextA/B fields can stay as they are. Any other users of the old names still need a sweep.